Two settings problems show up on Mono. First, a change made on one screen, such as ticking "log temperature to file" under Settings, is not reflected on a screen that has not been opened yet. Open the Temperature screen afterwards and its checkbox is still unticked. Second, on a first start with no settings file, the default temperature unit is not kept. After closing and restarting, the unit reads back as Fahrenheit instead of the default Celsius. Both screens should always agree with the stored settings, and the default unit should survive restarts.

Today frmMain's constructor calls ShowScreen(this.spd) at the end, so only the SPD screen ever becomes visible at startup. Each screen starts following Settings.Default from its own Load handler, and a WinForms control that has never been made visible never raises Load. A hidden screen therefore misses any PropertyChanged that fires before the user first opens it, and it later loads with stale state. I'll move the ShowScreen call out of the constructor and into the form's Load handler. There, I'll first set Visible to true on every control in pnlScreen so each screen loads while the main window loads, and only then show spd. The alternative of having each screen re-read every setting when it becomes visible would touch every screen, and it would still leave event subscriptions starting late.

The unit problem is different. Mono writes a setting that was never assigned as an empty value, and an empty TemperatureUnit probably parses back as Fahrenheit. I'll handle it in Program.Main: after Application.Run returns and before Settings.Default.Save, I'll assign TemperatureUnit to itself so Mono has a real value to write.

Tests should pin both down. One test turns LogTempToFile off, opens Settings, ticks its chkLog, then opens Temperature and expects its chkLog to be checked. The other test deletes this test assembly's user.config files under LocalApplicationData and reloads, which simulates a first start. It then runs Program.Main with an Application.Idle handler that closes frmMain, reloads, and expects "Celsius". The tests need System, System.IO and System.Linq.